When the last project glossary is removed from a context and a glossary is added again, the glossary is never searched. The context's background thread was stopped on removal, and adding a glossary does not bring it back, so auto-translation requests against the re-added glossary find nothing. Removing it again does not cleanly reset its index state either. Re-adding a glossary after all were removed should behave like adding one for the first time: it gets indexed, searched and can be removed.

Today the glossaries manager starts a context's glossary thread only when its Status is ThreadStatus.NA. That holds both where AddGlossary adds a connection to m_PrjGloConnList or m_EmbGloConnList and where the threads are started for lists that are not empty. Removing the last glossary stops the thread, which then probably reports a stopped status rather than NA. Any later add therefore skips InitTranslationMemoryList and Start, and the new connection is never loaded. The thread class has a second problem. Start only creates a thread when m_Thread is null, and it never clears m_Stop. So even if the manager called Start again, the new thread would see the old stop flag and probably quit at once.

My fix is to change every one of those guards from "== NA" to "!= Running". The thread is then initialised from the whole list and started whenever it is not running, whether it never ran or was stopped. In Start I reset m_Stop to false before creating the thread, and I document that a call after Stop starts a new one. This depends on Stop clearing m_Thread, which I still need to check, because otherwise the null check blocks the restart. I prefer relaxing the guards to recreating the thread object on removal, because the existing object and its connection list stay valid and only the state gate is wrong.

The test should add a glossary, give the thread time to run, remove the glossary, and add it again. Then RequestAutoTranslation for an exact source string should return 1. After another removal, GetGlossaryIndexState should report TMState.Unknown. Last, RemoveProjectGlossaries cleans up and the GC handles are freed.